The HTML helper extensions that render the Commerce dropdowns (category, brand, product type, country, promotion and the validator script) are hard to read. Several methods build a `JavaScriptSerializer` they never use. Many store the rendered HTML in a temporary variable only to return it on the next line. Loop and query variables have names like `q`, `v`, `c` and `params1` that say nothing about what they hold. I want this file tidied so the intent is obvious at a glance, with no change to the rendered markup or the scripts emitted.

Right now the helpers follow a repeated pattern. They build a list of `SelectListItem`, call `DropDownList` or `DropDownListFor`, store the result in `html` or `result`, and return that variable on the next line. The two multi-select helpers, one for categories and one for product types, also create a `System.Web.Script.Serialization.JavaScriptSerializer` right after building the select list. Neither uses it. The script they emit is a plain `string.Format` that attaches `dropdownchecklist()` to `'#' + name`, so the serializer is dead code. It costs an allocation per call, and it suggests to a reader that some JSON is being produced when none is.

The naming is a separate problem. The brand helper calls its query `q` and iterates `item in q`. The country helper also uses `q`. The product type loop uses `c`, which reads like "category" in a file full of category helpers. The validator script loop uses `v`, and the promotion helper calls its projection `params1`, which suggests method parameters rather than a list of promotions. None of these is wrong, but each one makes the reader work out what the collection holds. I'll rename them to `brands`, `countries`, `productType`, `validator` and `promotions`. Those names match the domain objects the surrounding code already talks about.

For the temporaries, I'll return the helper call directly. A named local is worth keeping only when it adds meaning or is used more than once. Here each local holds exactly the return value and is read once. Inlining does not change evaluation order, because nothing happens between the assignment and the return. `MvcHtmlString.Create(multiSelectList.ToHtmlString() + jquerySelectAll)` is evaluated exactly as before. I'll keep `multiSelectList` and `jquerySelectAll` as named locals, because they describe two distinct pieces being concatenated and the comment about the id matching the name refers to them.

I have to be careful with the serializer. The validator script helper really does call `serializer.Serialize` for each validator, so its serializer declaration must stay. I'll remove only the two unused instances in the multi-select helpers. After the edits, any remaining `serializer` reference should resolve to a declaration in its own method. If the build succeeds, that confirms it.

The renames are all local variables or loop variables, so nothing outside each method can depend on them. The lambdas inside the loops, such as `selecteds.Any(n => n.Id == c.Id)`, capture the loop variable, so those references must change along with the loop header or the code won't compile. The `[Obsolete]` attributes, the method signatures, the `-1` sentinel for a null brand, the empty-string country code for a null country, and the `"Name"`/`"HeadLine"` bindings on the promotion `SelectList` all stay exactly as they are. Existing comments still describe the code accurately after the renames. The product type comment warning that `selecteds` must not be null still applies, because I'm not touching that behavior.

Since this is purely behavior-preserving, a test should check that the rendered output is unchanged. For the multi-select helpers, the markup should still be a `select` with `multiple="multiple"` followed by the `dropdownchecklist` script keyed on the name. The brand dropdown should still mark the matching id as selected and mark nothing when `selected` is null. The validator script should still serialize to `[]` with no validators and to comma-separated objects with two. The promotion dropdown should still post `Name` and display `HeadLine`. Snapshot comparisons of the HTML before and after would pin this down cleanly.